Parsing a leaderboard config whose properties lack "mechanism", "type" or "time_partition" currently fails. The documented sample config has no sort type or time partition, yet it cannot be read today. Every key in the properties dictionary should be optional. A missing enum key should come back as UNKNOWN instead of breaking the whole parse. That way configs the backend sends without these fields still load, with the numeric and flag properties intact.

Today FromDictionary reads each of the three enum keys with GetValueOrDefault<string>. It then calls ToUpperInvariant directly on the result before GetEnumFromString. When a key is absent the default is null, so the uppercase call throws, and the documented config that omits "type" and "time_partition" cannot be parsed. The numeric keys like TopRankingCount and UserRankingPrevCount are already tolerant of absence, so only these three enum lines need fixing. The summary comment, which says the enum keys must be present, also has to be updated.

I considered defaulting the missing string to an empty string. Instead I use a null-conditional on ToUpperInvariant and pass the possibly-null result into GetEnumFromString, keeping the wire-to-enum mapping in one place. That relies on GetEnumFromString accepting null and mapping it to UNKNOWN. I still need to check that extension. If it doesn't handle null, it needs a guard there rather than at each call site. The parentheses around the null-conditional chain matter: the extension must be called on the possibly-null string, not be skipped by the chain. A null dictionary still leaves every field unchanged.

A test should parse the documented LeaderboardConfig sample. It should assert that SortType and TimerPartition are UNKNOWN while TopRankingCount still reads 100, which pins down that one missing enum does not disturb the other fields.